When a property's cached equality flag is true but no stored values exist yet for that property, the cached true is trusted without any check. The cached "all equal" result can then be stale and wrong. When nothing is stored to compare against, the flag should be recomputed from every item's descriptor.

Right now the loop only calls ArePropertyValuesEqual when cachedEqualityFlags[sPropertyName] has no value. The comment says a cached true is rechecked against the first and last stored values. That recheck needs entries in propertyInfoGroups for the property. If the key is missing there is nothing to compare, so the cached true is kept as it is. It can be out of date, for example if it was computed for an earlier set of items. I want a second branch. When the flag is true and propertyInfoGroups does not contain sPropertyName, the flag is recomputed across all items with the same call used for the null case.

I read the flag with GetValueOrDefault() so that a cached false is never recomputed, which keeps the documented behaviour. I am not moving the first/last recheck itself, and I will update the comment to match. A test should cover three cases: a cached true with no stored group gets recomputed and can become false, a cached true with a stored group is not fully recomputed, and a cached false stays false.